A new blank save always records version 10, because the number is written directly into the save template. If the current game version differs, a fresh save can be labelled with an outdated version. New saves should carry the game's current version so that version checks treat them correctly.

When _createNew is set or _fileName does not exist, the code builds an in-memory blank save. It has empty arrays for objects, enigmas, cutScenes, codex, rooms and readJournalEntries, and its version field is the literal 10. The number is not tied to anything else. If the game's version moves past 10, fresh saves still claim 10. Any version-based upgrade logic that runs on a loaded save would then probably treat a brand-new save as old and try to migrate it. I still need to check how that logic uses the field.

The fix is to take the number from Migrations.GameVersion, which is probably where the migration code keeps the current version. That gives one source of truth instead of a second copy of the constant. I also need to confirm that GameVersion concatenates as a plain number, so the JSON-like text still parses. A test should create a new save and check that the version read back equals Migrations.GameVersion.